The Foundation binding classes, NSURLRequest among them and sibling classes like NSNotification, NSNetService and NSNetServiceBrowser, declare a file-level alias that makes the bare name `Object` mean `Apple.Foundation.NSObject`. This is confusing. Inside a C# file, `Object` normally means `System.Object`, and these same files use `object` throughout as parameter and return types. A reader has to notice the alias to know that `Object.NS2Net` is an NSObject static helper. I want the bindings to refer to NSObject by its real name, with no shadowing of `Object`, and with behaviour unchanged.

Right now the NSURLRequest binding has a `using Object = Apple.Foundation.NSObject;` directive near the top. Most property getters and method bodies then call `Object.NS2Net(...)` to wrap the pointer returned by `ObjCMessaging.objc_msgSend` and `Object.Net2NS(...)` to turn managed arguments into native handles. Examples are the getters for HTTPBody, allHTTPHeaderFields, mainDocumentURL, URL and HTTPMethod, the init variants, copyWithZone and the two static `RequestWithURL` factories. The class itself derives from NSObject, so the alias points at its own base type.

The trouble is purely readability. The same file uses lowercase `object` heavily, in signatures like `public object _propertyForKey(object p0)`. Someone skimming it easily reads `Object.NS2Net` as a call on `System.Object`, which has no such member. The alias exists only to shorten a name that is already short. It also makes the file depend on a convention that probably gets copied from one binding to the next. The sibling classes NSNotification, NSNetService and NSNetServiceBrowser carry the identical alias and the same call pattern, so I'm treating this as a sweep across those files rather than a one-off.

The fix I want is to drop the alias directive and spell out `NSObject.NS2Net` and `NSObject.Net2NS` at every call site. I considered the other shortcut the code suggests. Since NSURLRequest inherits from NSObject, and these are presumably static members, I could call `NS2Net` unqualified. But the static factory methods use `NSURLRequest_classPtr` rather than an instance. Explicit qualification is also clearer and keeps every file uniform regardless of its base class. I also considered leaving `Object` to bind to `System.Object` without the alias, but that would simply fail to compile, since those helpers are not on `System.Object`. So full qualification it is.

For edge cases, the namespace is `Apple.Foundation`, so `NSObject` resolves without any extra using. I should still make sure no other type named `NSObject` is visible through `Apple` or `Apple.Tools`, because that would make the name ambiguous. I also need to catch every occurrence, including the ones nested as arguments. Good examples are the URL argument in `initWithURL_cachePolicy_timeoutInterval` and both parameters of `_setProperty_forKey`. If one is missed once the alias is gone, it becomes a compile error rather than a silent behaviour change, which is reassuring. The casts such as `(NSData)`, `(string)` and `(char)` stay as they are, and so do the selector strings and the `typeof` marshalling hints. Only the qualifier changes.

Beyond this file, the same edit goes into NSNotification, NSNetService and NSNetServiceBrowser. Any other binding file in the namespace that uses the alias needs the same treatment, so I'll search the project for `using Object =`. If a generator emits these files, its template likely needs the same adjustment so the alias doesn't return, and I should check whether one exists.

For verification, the main guard is that the project compiles with the alias gone everywhere. A light runtime check would help as well: build an NSURLRequest through `RequestWithURL` with an NSURL, then read back `URL` and `HTTPMethod`. That confirms NS2Net and Net2NS still round-trip the same way, since the emitted calls should be identical.